Background jobs run on a fixed period whether or not the previous round has finished. A slow round can therefore overlap the next one. Each round should finish before the configured interval starts counting again. The admin login route should also come from the same login address the rest of the admin code uses, so the two cannot drift apart.

Right now the `Timer` is created with the interval as both due time and period. It fires `RunJobs` every `Job.IntervalMinutes` regardless of how long the jobs take, so rounds can run concurrently. I'll make it one-shot by passing `Timeout.InfiniteTimeSpan` as the period. I'll pass the interval as the callback state. At the end of `RunJobs`, after every job has run, I'll re-arm with `jobTimer.Change((TimeSpan)state, Timeout.InfiniteTimeSpan)`. Each job already sits in its own try/catch that logs failures, so one bad job shouldn't stop the re-arm. `jobTimer` is assigned before the first due time elapses, so it is set when the callback first runs.

The login route is a literal "admin/login", while redirects read `AdminHelper.LoginUrl`. That used to be an appSettings value, and it now becomes a constant "/admin/login". Registering the route from `LoginUrl.TrimStart('/')` ties the two together. A test should check that the route matches `LoginUrl` and that a job round never starts while another is still running.